The OK button in the message window, and other buttons across the UI, switch screens and branch on message types using bare integers like 2, 5, 8 and 9. Nobody can tell from a call site which screen or message is meant, so mistakes go unnoticed. The task is to replace these numbers with meaningful names without changing any behaviour.

In MessageOKButton's click handler, the switch on MessageWindow.GetInstance().Type branches on plain integers. Case 1 calls ShowView(2) and case 2 calls ShowView(5). Case 8 quits the application and then kills the process. Case 9 calls ClosePauseWindow twice. None of these numbers says what it stands for. The same problem appears elsewhere: ShowView(1), ShowView(2) and ShowView(6) in other buttons, and InState(1) in GameEngine. I want each number to read as its meaning at the call site.

I will switch the view arguments to named view constants on UIManager. View 2 becomes the game view and view 5 the shop view. The message type cases 8 and 9 become MessageWindow constants for the close-click and give-up-game messages. Because they are case labels, those constants must be compile-time const values. The values must stay exactly the same, or a different screen opens or the wrong branch runs. Cases 5 and 6 probably deserve names too and still need a look. I should confirm that each constant's value matches the literal it replaces. Any test only needs to check that each message type still leads to the same view or action as before.